The playback interpolation in RecordedObject uses two fields named v1 and v2 to compute the blend factor between recorded frames. The names say nothing about what the values are, which makes the interpolation hard to follow and easy to get wrong. The fields should have descriptive names and behaviour should stay exactly the same.

During playback, RecordedObject works out how far along the clock is within the current recorded interval. On the first frame, v1 is the current timefr and v2 is that frame's timefr. On later frames, v1 is the time since the previous sample and v2 is the gap between the previous sample and the current one. The blend factor t is then v1/v2 times factor, and Lerp and Slerp use it to move toward destPos and destRot. So v1 is really the elapsed time and v2 is the interval length. I'll rename them elapsed and interval, and the formula will then read the same way the existing comment describes it: 0.2 / 0.5 = 0.4.

This is a rename only. The arithmetic, the latestFrame == 0 branch and the factor multiplication stay as they are. I won't add a guard for a zero interval here, because that would change behaviour. RecorderRollerSound and RecordedParticle use the same v1/v2 pattern, so I'll rename them there as well to keep the three consistent. A test only needs to confirm that t and the resulting poses match the current output for the same recorded frames.